The skill gem screen builds a complete throwaway hero for every class it lists, only to read that class's active and passive skill names for the buttons and the gems. The screen should show the same names and make the same gems without creating any hero, so listing classes stays cheap and free of side effects.

Right now SetCharacter creates a new HeroData and calls SetClass(classNum, false). It then keeps the hero only so it can read hero.Skill.skillname and hero.SkillB.skillname for the two button labels and for ClickActive and ClickPassive. Setting a class probably does much more than pick skills, such as stats and other setup, and that is wasted for a panel entry. It could also cause side effects I'd rather not trigger from a menu. All this script needs is two strings per class.

I'll store the two skill names as strings on the component and get them from a class-to-skill lookup on SkillScript, something like SkillScript.ClassSkill(classNum, active). That keeps the mapping next to the skill data, not inside HeroData construction. I need to check that the lookup matches exactly what SetClass assigns to Skill and SkillB, including any class whose skill is missing. MakeGem should never get a name that differs from what a real hero of that class would carry. A test should go through every class number and check that the active and passive names equal a freshly set-up HeroData's Skill.skillname and SkillB.skillname.